The optional-content visibility expression exposes its mode only under the internal names Transient, Inverted and Composite. These hide the PDF operators they stand for, which are And, Or and Not. Callers need a read-only view of the mode under the PDF names so that code reading or emitting /P policies and /VE expressions stays clear.

The class stores its mode as an ExpressionMode. That enum has AnyOn, AnyOff, AllOn and AllOff, plus Transient = 4, Inverted = 5 and Composite = 6. There is already a method that rewrites the four Any/All modes in place into the last three, and calling it again changes nothing. Nothing maps Transient, Inverted and Composite to the operator they mean, so anyone matching on them has to know that Transient means And, Inverted means Or and Composite means Not.

I don't want to rename ExpressionMode members, because existing callers probably depend on them. Instead I'll add a parallel VisibilityOperation enum whose members take their values straight from the ExpressionMode members. That lets an Operation getter cast mode directly with no lookup table, and the two enums stay in step by construction. A test should check that each mode reports the matching operation, including after the normalizing rewrite.